Inside this method, the local stream of seconds elapsed since game start is named `_time`. The underscore prefix suggests a field or a discarded value. Give it a plain descriptive local name so readers can tell at a glance that it is a local observable of elapsed game time. Behaviour should not change.

The method builds a stream from `UpdateAsObservable` that passes only once `startTime >= 0.0f`, maps to `PhotonUtility.Time - startTime`, and keeps values `>= 0`. It stores that stream in a local called `_time`. Two things subscribe to it: the rotation logic, which checks IntervalSec parity, and the collapse logic, which is gated on `!isBreak`. A leading underscore usually marks a field, and `_Root` in this class already follows that style, so `_time` looks like class state or an ignored value. It is neither. Lambdas in the same method also use `_` for discarded arguments, which adds to the confusion.

I'll rename the local to `elapsed`, which matches the comment about seconds since game start. The new name has to replace both references, the rotation subscription and the `Where(_ => !isBreak)` chain. Nothing else in the method should refer to it, so no other edits are needed. This is a pure rename, so no new test is needed beyond checking that the code compiles and bridge rotation and collapse timing behave as before.